A colour fade whose loop mode is None does not fade. It jumps straight to the gradient's end colour, as if its duration were zero. "No looping" should mean the fade plays once over its duration and then finishes. If revert-on-stop is set, it should keep the end colour until the state is left.

Separately, texture move and scale actions run inside a looping parent should take their full duration on every loop, not only the first.

Both behaviours should be covered by tests so they stay fixed.

In the gradient colour action base, the start path treats the action as instantaneous when `cachedDuration <= 0.0f || cachedMode == LoopMode.None`. It applies `gradient.Evaluate(1.0f)` at once. `Update` also returns early whenever `cachedMode == LoopMode.None`. So a non-looping fade never animates. The loop mode is deciding whether time passes at all, when it should only decide what happens at the end of a pass. In the `LoopMode.None` branch at the end of a pass, the action simply calls `Stop()`.

I'll make duration the only thing that decides "instantaneous", both at start and in `Update`. A None-mode fade then runs once over its duration like any other. I could keep None as "instant" and ask authors to pick a loop mode with a count of one. But that overloads the mode's meaning, and the existing fade test already has to work around it with Loop and a loop count of 1. At the end of a None pass, if `revertOnStop` is set, I'll leave the action running so the end colour holds until the state stops it and the revert happens. Otherwise it stops as before. A zero or negative duration still snaps straight to the end colour.

While I'm in the material colour subclass, the capture tries `GetComponent<Material>` first. A Material is not a component, so that branch is dead. It also carries a stray `Debug.Log`. I'll capture only the Renderer's material. The texture move and scale actions are probably elsewhere. Whether they restart and take their full duration on each loop of a `LoopingAction` still needs a look.

For tests, I'll have the `Fade<T>` helper return the configured action, so one line can set the sign's mode to `LoopMode.None` and the shared fade test also covers a single non-looping fade. I'll add a test with two `LoopingAction` children set to 3 loops. One holds a `MoveTextureAction` with offset (1,0), the other a `ScaleTextureAction` with offset (3,3), and both have a duration of 1. After pressing Scroll and running 2.5 seconds, the offset x should be within 0.4–0.6 and the scale x within 1.9–2.1. Those values match a third pass that is halfway through and started fresh from the original values. That pins down that each loop replays its whole duration.